The method that downloads a single production order keeps its result in a variable called `list`, though it holds one `ProduceOrderVo`, not a collection. That misleads readers, especially next to the comment saying the reply is a single object. Rename it so the method reads honestly, with no change in behaviour.

The method builds a getorderinfo request from orderNo, batchno and productcode and starts with a `ProduceOrderVo` local set to null. On a good reply it records result.message in info and deserializes result.data as one `ProduceOrderVo`. If anything throws, including an array reply that cannot be read as a single object, the catch sets info to "下载工单失败," plus the exception message. Either way the local is returned. Calling it `list` contradicts the comment right above the deserialize call and suggests callers might get a collection back, probably copied from a neighbouring list-download method.

I'm renaming the local to `order` in all three places it appears: the declaration, the assignment and the return. Nothing else changes, so the return type, the null on failure and the info messages all stay as they are. No callers are affected because the name is local. A test, if one is wanted, only needs to confirm that a single-object reply still deserializes and that a failure still returns null with info set.